The host battle tests cover a battle on the map resolved automatically, one fled, one fought by hand, and the arena. Nothing yet checks the other kind of battle on the world map: an army entering a guarded feature, such as a ruined castle, and fighting its guardians for the reward. That path has its own panel, its own battle and its own bookkeeping afterwards. It is easy to break without anyone noticing. The wanted coverage is this:

- The feature's guardians appear in its info panel.
- The fight goes through the usual pre-battle panel.
- The summary lists a reward.
- The lord really receives it.
- The feature is saved as looted, with no guardians left.

The hand-fought battle test starts with `StartBeforeTheCity(host, null)`, so it plays on the new game's save without changes. It ends with the capital's army standing at 21,16 on turn 9. The second argument is a hook for rewriting the save text before it is loaded. I can use that hook to make the army finish its march on a feature. A fresh map may have nothing at that tile, and I want the test to stay deterministic.

I will add a small transform, `Castle`. It finds "Tiles= {" in the save text and inserts, right after it, a tile block for 21,16. The block is a WFRuinedCastle of level 1 whose rolled and alive guardians are both a single unit 120. One weak beast keeps the fight short and predictable. Putting the tile first in the list avoids reasoning about the order of the others. I still need to check that the loader accepts a tile block written in this form and attaches the feature to the tile.

The scenario then continues where it stopped. I select tile 21 16, dump the labels, and click `interactButton`. I wait for the before-battle threat label, and I check that the featureInfoPanel's guardian grid shows unit_120. I resolve the fight with `automatic` and wait for the summary header to appear again beyond the count already seen. Then I check that the summary carries a reward entry with a label0 line. The reward's kind is random, so I match any `reward\w+(Clone)` rather than a specific one.

The reward is random for the same reason, so the assertion on the save has to accept either outcome. One outcome is that the player lord's Gold and Mana both rose. The other is that the army at 21,16 holds more units than before. I compare the new quicksave against the one taken after the move. Gold and mana are saved as numbers I parse as floats. I parse them with the invariant culture so a machine with a comma decimal separator does not break the test. That is why the file now imports System.Globalization.

For the castle itself, I take the save lines from the "21\t16" line up to the first "}". I assert that the feature carries `Looted=True` and an empty `AliveGuardians=`. This assumes the first line equal to "21\t16" is the tile's own line, which probably holds, but I will confirm nothing earlier in the save matches it exactly. The reward arithmetic belongs in a separate unit test on the feature, including the rule that a looted feature gives nothing more. So this host test only needs to pin down that the reward arrives and the castle is spent. The class summary should also mention the guardians' fight.